During target selection in battle, nothing on the character itself shows which one is currently picked as the target. The picked character should blink steadily until the choice moves to another character or is confirmed, and then it should go back to whatever buff or debuff flashing it had before.

This character class already drives tinting through colorCtrl. A flash data entry goes to SetPingPong from white to m_flashColor over m_flashTime, and buff and debuff state has its own colour flash through SetBuffDebuffColorFlash. Nothing marks a selected target, so I want a start call and a clear call that the target-selection UI can make. Starting a ping-pong between white and gray every frame would reset the animation each time, so I guard it with a boolean, m_isSelectFlash, and give it a fixed period constant. That makes repeated calls harmless. Clearing does nothing if the flash is not active. Otherwise it stops colorCtrl and calls SetBuffDebuffColorFlash again, so a buffed or debuffed character gets its status tint back and does not stay plain white.

The selection UI, in other files, has to call the clear method on the previously picked character whenever the cursor moves or the choice is confirmed. I still need to check that SetBuffDebuffColorFlash does the right thing when the character has no status effects, and what happens if a damage flash starts during selection. A test should show that calling start twice keeps the ping-pong running, and that clearing puts the buff tint back.